The client install tests can pick up whatever "is app server" flag the test machine's DalveRio registry key already holds. On a machine where that flag is set, the results are wrong or flaky. Each test should start from a known non-app-server state so it behaves the same on every machine.

Setup in these client install tests creates the etc directory under a fake Windows tree and calls DeleteDalveRioClientConnectRegistryKey. It then builds a ConnectManager and points it at the test server's host and CDN URL. It does nothing about the app-server flag in the DalveRio registry key. If a developer box or build agent has that value set, the install path probably runs as if on an app server, and the outcome depends on the host. Deleting the whole DalveRio key would be too broad, and other state may live there.

So I'll write the value explicitly in setup, right after the client connect key is cleared. I'll use SetDalveRioRegistryKeyValue with OperatingSystemUtility.DalveRioRegKeyNameIsAppServer, value 0 and RegistryValueKind.DWord, which needs a Microsoft.Win32 import. Writing it every time also covers the case where the value doesn't exist yet. I still need to check that the reader treats a DWord 0 as false. A test should confirm that a client install runs down the non-app-server path even when the flag was 1 beforehand.